Several methods in the part-timer data class use placeholder local names that hide what they hold. The lookup of the maximum level stores the highest key in `key_`. The two weighted level pickers, one using the ads rate and one using the gold rate, build a list called `tempLevelList` while looping over entries named `temp`. These names make the level-selection logic harder to read and review. This matches renaming going on in other game scripts. Behaviour must stay exactly the same: the same maximum-level concept, and the same weighted random pick in both pickers.

Right now, when `maximumLevelConcept` is null, the initializer takes the largest key from `partTimerLevelConcepts` with `Max` and indexes the dictionary with it, holding that key in a variable called `key_`. `SetLevelWithAdsRate` and `SetLevelWithGoldRate` each loop over the same dictionary with an iterator named `temp`. For each entry they turn the relevant rate, `pickUpWithAdsRate_` or `pickUpWithGoldRate_`, into an integer weight by multiplying by 100 and truncating. They add the key that many times to `tempLevelList`, then call `SetLevel` with a uniformly random element of that list. The logic is fine, but the names say nothing. `temp` is really a key/value pair of level and concept, and the list is a weighted pool of levels, not a throwaway.

I'm doing a pure rename: `maximumLevel` for the max key, `levelEntry` for the loop variable, and `weightedLevels` for the pool. I considered folding the two nearly identical pickers into one helper that takes the rate selector, since the code plainly invites it. But that changes structure, and the other scripts being touched in the same pass (Room, GameManager, ReinforceItem, PTReinForceListItem) get renames only. Keeping this file to renames keeps the pass easy to review. The deduplication can come later as its own step.

Edge cases don't shift because no expression changes. If every weight truncates to zero, the pool is empty and `Random.Range(0, 0)` indexing still fails as it does today. I'm not fixing that here. These are locals, so no other file should reference them, though I'll compile to confirm nothing breaks. A test worth keeping is a seeded check that each picker only returns levels with a nonzero weight, roughly in proportion to those weights, and that the initializer picks the concept with the highest key.